A UI Text object with a blend mode gets the plain UI material instead of the font material. This happens because its object type is read as UIDefault, not UIDefaultFont. Text labels should take the font variant of the blend material so they render correctly.

The ObjectType getter tries a sequence of GetComponent checks, and the first match wins. The MaskableGraphic check comes before the Text check. Text derives from MaskableGraphic, so any Text object matches the first check and returns UIDefault, and the UIDefaultFont branch is never reached. The fix is to move the Text check above the MaskableGraphic check and update the comment to explain why Text goes first. I could instead exclude Text inside the MaskableGraphic check. That would be clumsier, though, because the getter is already built on "earliest check wins", and reordering keeps that pattern.

Every other branch keeps its position relative to the others, and Image and other non-text graphics still return UIDefault. A test should put a blend mode such as Multiply on a fresh Text and assert that the material name is under BlendModes/UIDefaultFont/. I'd expect that path to be BlendModes/UIDefaultFont/Grab/Multiply, though the exact name still needs a look.